The generated Ebx type classes are cluttered with redundant explicit casts in their metadata attributes, such as (ushort) and (byte) on EbxClassMetaAttribute and EbxFieldMetaAttribute arguments. This makes the files noisy and hard to read. The attribute arguments should be written as plain literals, with the same values as before.

Classes like UIDeployConfiguration declare EbxClassMetaAttribute with (ushort)32809, (byte)4, (ushort)4, and their field attributes carry (ushort)24886 and a trailing (ushort)0. These casts add nothing. A constant int literal converts implicitly to a ushort or byte parameter when its value fits, and every value here does fit. So I'm dropping the casts and leaving the numbers, the 0u offsets, null types, flags and module strings exactly as they are. Some files write the values in hex, and I'm keeping that form. Where a cast is not a narrowing one, such as (bool)false or (Type)null, I can leave it.

The same pattern runs through many Ebx class files, so the cleanup has to be applied across them consistently. The one risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, uncast literals might bind to a different overload, so I still need to check the attribute definitions. A test should compare attribute values read through reflection before and after, including type, offset, array flag and the extra ushort, to confirm they are unchanged.